The `ReadBytes` helpers in `StreamExtensions` call `Stream.Read` once, so on streams that return partial reads they give back buffers with trailing zeros even when more data is available. Callers parsing video data need the full requested count whenever the stream has that many bytes.

Both `ReadBytes` overloads allocate a buffer of `count` bytes and make a single `s.Read(data, 0, count)` call, ignoring its return value. `Stream.Read` may legally return fewer bytes than asked, for example on network, pipe, buffered or decompressing streams, so the tail of the buffer can stay zero while real data is still pending. The doc comment even admits this. The offset overload seeks with `SeekOrigin.Begin` first and then has the same single read.

I'll replace the single call in both overloads with a loop. It keeps reading into `data` at the current position for `count - read` bytes and stops when `count` is reached or `Read` returns 0 at end of stream. I'm not throwing on a short stream. Callers may rely on the current zero-fill at end of stream, so that stays the contract, and I'll reword the summary to say so. `count` of zero skips the loop entirely. A test should use a stream that returns one byte per call and check that the full buffer is filled. A second test should check that a stream shorter than `count` still returns zero-padded data without hanging.